The test methods in TopDownTests mix naming styles. Some are journey tests with a J-number prefix followed by snake_case words, such as J32_tutorial_title_terms_pages_rules_then_quiz_1. Others are plain snake_case sentences, such as Lane_changes_stop_at_the_edges_in_town_and_on_the_highway. This clashes with the PascalCase convention the rest of the C# code uses for methods. Test explorers and analyzers flag the names, and the class reads unevenly. Please bring every test name in this class into PascalCase. Keep the J-number prefixes so the tests still map to their journeys, and leave what each test checks unchanged.

Today the [Fact] methods in TopDownTests are named as readable sentences with underscores. Examples are J33_quiz_1_cards_hold_mcq1_and_score_each_answer, Speed_limits_bridge_above_85_highway_above_100_work_ahead_above_its_sign and Grade_bands_and_per_level_hurdle_tallies. The helper methods in the same class, such as Key, Tutorial, StartDriving, Drive and PassTown, are already PascalCase. So the test methods are the outliers. This is a naming issue only. The bodies, the Run commands and the assertions are fine and should stay exactly as they are.

I'm going with a straight rename to PascalCase: each word gets a capital letter and the underscores between words are dropped. Wrapping the files in a suppression for the naming rule, or adding DisplayName attributes, would keep the old style alive and add noise. A rename is simpler and fixes the inconsistency at its source. The one place I keep underscores is the journey prefix. J32_, J36_J37_ and J40_J41_ group the tests by journey number, and the combined ones show that a single test covers two journeys. So J36_J37_school_zone_fast_breaks_slow_earns becomes J36_J37_SchoolZoneFastBreaksSlowEarns, with the prefix left untouched.

Numbers and abbreviations need care so the meaning survives. In J32 the trailing "quiz_1" becomes "Quiz1". In J33, "quiz_1" becomes "Quiz1" and "mcq1" becomes "Mcq1". In J39, "hud" becomes "Hud", matching how the class name TopDownHUDControler is not being copied here. In the speed-limit test, the numbers 85 and 100 join their neighbouring words: "Above85", "Above100". That is a little harder to read than the sentence form, but it is unambiguous and it keeps the limits visible in the name. None of the other words change, but a search for the old phrasing no longer lands on the right test.

These are xUnit tests found through [Fact], so nothing calls them by name. Renaming them should not affect any other code file, and no other file needs editing. Anything that filters tests by fully qualified name, such as a CI filter or a saved playlist, would break silently. I should grep the project for the old names in case one is referenced in a script or a doc. If a filter uses a J-number prefix, it still works, because the prefixes are kept.

No new test is needed, since behaviour does not change. Afterwards I'll check that the whole class still builds and that the same set of tests is discovered, with the same pass and fail outcomes as before. The count matters most: a typo would not produce a duplicate name or fail the build, so the build alone does not confirm the rename is complete.